Some local names in the HUD drawing code say something different from what the value holds, and that makes the layout math hard to follow. In the missile block, the rectangle named as a "header" is really the whole missile row. Everything in the block is placed inside it: the caption and status text, the ammo cells or reload bar, and the wave/hostiles line. The reload branch also pulls one colour into a local for no clear reason. Please tidy these names so they match what they hold. Nothing drawn on screen may change.

In this method the missile section builds a rectangle called missileHeader. It spans column.x to column.width, is `row` tall, and starts at column.y + row + gap. Every piece of the section is placed as a fraction of it. The "MISSILE" caption and MissileStatus take the top 0.34 of its height. The cells rect sits at 0.38 with height 0.26. The wave/hostiles text starts at 0.70. So the rectangle is the full missile row, not a header strip above it. The name invites a reader to assume the cells and wave line sit outside it, which they do not.

I'll rename it to missileRow. The other choice would be to split out a real header rect and derive the others from it. That would add coordinates and risk off-by-fraction shifts, when all I want is for the name to tell the truth. The related HUD files are getting the same kind of cleanup. There, the name response becomes speedRatio, halo becomes gap, gapR becomes ringR, and span/cruise become topSpeed/speedRange. So a name-only fix here fits that pass.

In the Reloading branch, `fill` is a local for CyberPalette.Level(Amber, opacity, 0.85f) that is used exactly once as SegmentedBar's fill argument. I'll inline it next to the track and border colours so the three arguments read side by side. The call keeps 22 segments and the same argument order. The else branch that draws filled and outlined cells keeps its current code. The wave line's format string and MissionColor also keep what they have now.

Every use of the old name has to move to the new one: the two header texts, cellsRect, and the wave text. Nothing outside the method should refer to a local, and the compiler will catch any I miss. A test should pin that the rects handed to HudGfx for caption, status, cells or reload bar, and the wave line are the same as before. The reload bar should still get the same three colours in the same order.